In the bin file writer, the method that appends a waveform uses a misspelled local variable, `wafeformHeader`, and its comment says "wa eform header". The typo sits in every statement that fills in, writes and stores the header. That makes the code harder to read and harder to search, and it invites the misspelling to spread into new code. Please fix the spelling so the name and comment read "waveform". Nothing else should change: the file output, the header field values and the order of writes must all stay exactly as they are.

The method bumps `m_waveFormCnt`, updates the file header's `WaveformCount`, and then builds a `BinFileWaveformHeader` in a local named `wafeformHeader`. It sets the header size to 140, the waveform type to `PB_DATA_NORMAL`, one buffer, the point count from `data.Length`, and the x increment. It pads the date, time, frame and channel strings to fixed widths. Then it writes the header and buffer to `m_stream` and adds the header to `m_waveformHeaders`. The misspelling has no effect on behaviour. It just makes the method read as if the local were a different thing from the `m_waveformHeaders` collection it ends up in.

I'm doing a plain rename of the local, and fixing the "wa eform" typo in the comment beside it. The local is method-scoped, so no other file or member depends on its name and nothing outside the method needs to change. I could also fix the "wite" typo further down, or question the left-padding noted in the comment about overflowing field widths. I'm leaving both out to keep this purely a rename, with no risk of altering the byte layout. The padding widths (16, 16, 24, 16), the write order and the values assigned all stay the same. The rename has to hit every use of the local, or it won't compile. Because the whole block is inside one method, the compiler will catch any missed reference.

A behavioural test isn't really needed for a rename. If a round-trip test of the writer exists, it should still produce byte-identical output, apart from the date and time strings. Running it, or comparing one written file before and after, confirms that nothing beyond the identifier moved.